In the language setup of SettingsController, Chinese is identified by the bare numbers 40 and 41. Nobody can see which languages those are without looking up Unity's SystemLanguage values. Make it obvious from the code and its comments that these mean simplified and traditional Chinese, without changing which flags are registered or what gets stored under CHINISE_LANGUAJE.

Right now the loop that fills DictLanguages also adds one flag under SystemLanguage.Chinese.ToString(). It picks that flag by checking SystemLanguageInt == 40. CheckChinise stores 1 under CHINISE_LANGUAJE when the value is 40 or 41 and stores 0 for anything else. The comments repeat the numbers, so they explain nothing. The intent is clearly simplified Chinese for the generic-name alias and both Chinese variants for the pref. I'll compare against (int)SystemLanguage.ChineseSimplified and (int)SystemLanguage.ChineseTraditional and reword both comments to name the languages. The cast keeps the int field and the method signature as they are, so nothing that calls CheckChinise or fills SystemLanguageInt has to change. Adding a private constant would just be another name to keep in sync, so I'm not doing that.

Behaviour stays the same only if the enum values really are 40 and 41 in the Unity version the project uses. I'll confirm that before relying on it. A test should show three things: a device reporting plain Chinese still resolves to the simplified flag, both Chinese variants store 1, and another language stores 0.